Several App source files carry using directives for namespaces that nothing in them references. Some of these namespaces probably no longer exist or have moved. This clutters the headers and may produce warnings or fragile builds. The headers should list only the namespaces each file actually uses.

This utility file in Selnevel.Jalletor.App.Utility imports Selnevel.Jalletor.App.SystemCall.System.Drawing, Selnevel.Jalletor.Common.View.Layout and Selnevel.Jalletor.Common.Utility.File, and as far as I can tell none of its code depends on them. The same kind of leftover shows up across the controller, dialogs, tool palette and context menu files. Some of those imports point at namespaces that look stale, such as Selnevel.Jalletor.View.Layout and a long run of DapCommon ones. In the controller, some short App.View.* forms also get their full Selnevel.Jalletor prefix.

I'm only dropping unused directives and expanding those short controller forms, not reorganising or sorting them. That keeps the change mechanical and low-risk. The catch with the nested SystemCall.System.Drawing namespace is that removing it cannot shift how the name System resolves in this file, since a using directive imports only types and not nested namespaces, but I still need to check that every System.Drawing and System.Windows.Forms reference binds the same way afterwards. Extension methods brought in by a removed namespace are the other trap. The test is that the project compiles without new errors and nothing behaves differently.